The role screen's chicken code uses cryptic local variable names: `s` for the rank sprite, `sCost` for the cost string from the purchase arguments, and `cn` for the unlocked chicken's name in the purchase-result handler. They make the purchase and unlock flow harder to read and review. The wanted outcome is descriptive local names throughout these spots, with no change in behaviour. Chicken selection, the rank image, coin and gem purchases, the unlock message and the analytics index must all work exactly as before.

When a chicken is selected, the code looks up its rank through `ChickenConfigManager.GetChickenRank`, loads the sprite `"UIRes/Role/chicken_rank_" + rank` into a local called `s`, and puts it on `m_ChickenRank`. The purchase handler reads the resource, chicken name and cost from `args`. It keeps the cost text in `sCost` and parses it with `int.Parse` for the "Coin" and "Gem" cases. The result handler, under `CODE_PURCHASE_CHICKEN`, pulls the name out of `result.info.extra` into `cn`, logs it, sends `OnChickenPurchased_From_Role`, and switches on it to pick an analytics index. None of this is broken. The short names just hide what each value is. `s` and `cn` are the worst, because `cn` sits right next to code where the same value is already called `chickenName`.

I'll rename them to `rankSprite`, `costText` and `chickenName`. I'm choosing `costText` over something like `costString` because it sits beside the parsed `cost` and makes the text-versus-number split clear. I'm reusing `chickenName` in the result handler because that is the name the rest of the class already uses for this value.

The main risk is scope. In C#, locals declared inside switch sections share one scope for the whole switch block. So I need to check that no other case in that result switch, and nothing else in the enclosing method, already declares a `chickenName`, or the code won't compile. I also need to check whether the class has a field by that name, since a local would quietly shadow it. Every use of each old name has to be renamed, including the inner `switch`. The behaviour I want checked is unchanged: coin and gem purchases charge the parsed cost, a non-numeric cost still throws, the unlock message carries the right name, and "worker" still maps to index 1 while unlisted names stay at -1.